The entity extension code compares property types against an enumeration member of PropertyTypeType that does not match what the type defines now, and sibling extension files each use a different name for it. I want the enum lookup and both creation paths here to use the same enumeration member as the rest of the code. Then the code builds, and an enum property type created here is found again on lookup.

In this file, the enum lookup returns null unless propty.Type equals PropertyTypeType.Enumeration. The dedicated enum creator stamps that same value on the new IEnumPropertyType. The generic creator uses it to decide whether to build the IEnumPropertyType subclass or plain IPropertyType. The sibling extension files refer to the same kind as Enum, ENUM or Enumeration. That mix points to the PropertyTypeType members now carrying PTT_-prefixed names, so I switch all three sites to PTT_ENUMPROPERTY. I don't add an alias member, because that would keep two names for one kind. The other extension files move to the PTT_ names as well.

The three sites have to agree. If the generic creator checked one value and the lookup checked another, an enum type created through the generic path would come back as a plain IPropertyType, or the lookup would reject it and return null. A test should create an enum property type through both the dedicated creator and the generic creator. It should then assert that each result is an IEnumPropertyType whose Type is PTT_ENUMPROPERTY and that the lookup by name finds it. A non-enum type with the same name should still give null.